The launcher lists every application, including email applications that are marked as not meant to show in the launcher. Those should be hidden there and in the list sent to mobile apps. The launcher should also let users trigger adding a new application.

Right now the view model builds Applications from ApplicationManagerState.Applications and wraps every entry in an ApplicationVM, with no filtering. An EmailApplicationState has a ShowInLauncherApps flag, but nothing reads it here, so hidden email apps still appear. I'll filter with a type-test: cast to EmailApplicationState and drop the entry only when ShowInLauncherApps is exactly false. Because the null-propagated comparison is "!= false", non-email applications produce null and stay in the list, which is the behaviour I want. The same predicate has to go into SendApplicationsToMobileApps in the actor, ahead of the OrderBy, so mobile clients see the same set as the desktop launcher.

Separately, I'm adding an AddApplication ReactiveCommand to the view model and subscribing it to applicationManagerCommandHandler.AddApplication(), next to the other launch commands. Tests should check three things: an email app with the flag false is hidden, one with the flag true is still listed, and non-email apps always stay listed.